Two wrapper bugs need fixing. Setting EnableMouseInfo caches the new value even when the native call fails, so the cached state no longer matches the device. SetTouchMouseSupportChangeCallback registers the native callback before it checks whether the caller asked to enable or disable. Disabling should not register anything, and a failed set should leave the old state.

The EnableMouseInfo setter calls SetMouseInfo and logs when it returns -1, but then assigns isMouseInfoEnabled no matter what happened. After a failure the property reports a value the native side never accepted. There is probably an equality guard earlier in the setter, and if so it also skips a retry of the same value. I will assign the field only when ret is not -1. A later set to the same value then reaches native code again. A test should make SetMouseInfo return -1 and check that the getter still returns the old value and that a repeat set calls native again.

In SetTouchMouseSupportChangeCallback, EnableTouchMouseSupportChangeCallback runs unconditionally before the branch on cbstate. A disable request therefore registers first and unregisters afterwards, and the enable path registers twice. Each branch already makes its own call and stores its result in ret, so I will remove the leading call rather than add more state. A test should check that the disable path never calls the enable interop.